This game-state system no longer compiles. It calls the price-base value lookup and the build coefficients' total-work calculation with named boolean arguments whose names no longer match those methods' parameters. The Undead same-selection spreader price and the construction-progress price split should build and behave as intended again.

The system reads `priceBases[i].Value(useSpreaderPrice: false).spreaderPrice` for Undead selections. It also gets `priceAmount` from `_buildResourcesCoefficients.GetTotalWorkAmountForPrice(priceAffected, addPeoplePriceAmount: false)`, which then divides `workDone` to split the price into done and remaining parts. C# binds named arguments by name. The parameters of these methods have probably been renamed elsewhere, to `free` and `withRepairPrice`, so both calls now fail to compile. I could pass the booleans by position, as other call sites such as `priceBase.Value(false)` do, but a bare `false` tells the reader nothing. Keeping the named form and matching the new names documents what each flag switches off.

The rename may also carry a change of meaning, so I need to check each method. Passing `false` as `free` should still give the full spreader price. Passing `false` as `withRepairPrice` should still leave out whatever the old flag excluded, so that `workDone / priceAmount` stays a true fraction. A test should pin `sameSelectionSpreaderPrice` for a selected Undead building and the done/remaining split for a partly built construction.